The studio share activity can be decoded by the client, but nothing can write it out, so a server or test harness cannot send it. It should be able to, so the activity center lists the studio share with its reward rows and page buttons.

Today the studio share info class and its reward level class only have doDecode. The reward level reads a description and a list of item-and-money rewards. The share info reads title, content and share text, then a count-prefixed list of reward levels. With no encoder, the studio share activity is never sent, and the tests that expect it among running activities and on its own page cannot pass. Each class needs a doEncode that mirrors its doDecode exactly: the same string order, and a UShort count before each list. Per-reward encoding goes through RewardWire.EncodeItemAndMoney rather than a new routine, so the item and money layout matches whatever the decoder expects.

The activity subclass also needs a doEncode. It calls the base first, and only when CheckSelfActivityType holds does it write the open flag and then the share info, matching the guard on decode. Counts are cast to UInt16, so a list longer than the UShort range would wrap. That is not a concern for a few reward rows. Tests should check that the studio share appears in the activity list order and that its page shows both reward targets and the M-coin amount.